The connection page of the database connect dialog still uses the old set of execution status values. The add-in now reads the outcome of connection tests and database calls from the new data layer, which reports those outcomes under different names. The page has to understand those results again. A successful test should mark the step complete. An expired password should offer the password change. Missing databases should drop out of the list. Known provider problems should show their explanations. The user should see the same behaviour as before, and the page must build again.

Every decision on this page comes from a `DbExecuteStatus` value. `UpdateTestedConnectionStatus` and the cached check read a status from `TestedConnectionStrings` and mark the step complete only when it equals `Complete`. `TestConnection` returns `ConnectionError` for an empty connection string without running a test. The test button repeats the test after `ExpiredPassword` once the password change succeeds. `FillDatabaseList` removes any database whose test returns `InvalidCatalog`. The status message adds extra text for `SysDBA`, `OracleProviderIssue`, `InternalError` and `SqlServerException`. `DatabaseError` checks `DbLoader.LastStatus()` for `ExpiredPassword`.

The cause is the move to Galtario.Data. `DbLoader.LastStatus` now passes through `DbLastExecuteStatus.LastStatus`, and the status enumeration probably comes from that library, where the members have other names. Callers elsewhere are being brought into line the same way, for example `DbProviderClassType.Web` and the merged `DbServerType` members in FormConnect. I map each old name to its counterpart. `NoProgress` becomes `NotInitialized`, `Complete` becomes `Ok`, and `ExpiredPassword` becomes `PasswordExpired`. `InvalidCatalog` becomes `DatabaseNotFound`. `SysDBA` and `OracleProviderIssue` become `SysNotSupported` and `BracketsNotSupported`. `InternalError` and `SqlServerException` become `SqlError` and `GeneralError`. The empty-string case in `TestConnection` returns `BadConnectionString`, which names its cause more precisely than a generic connection error.

I could keep the old names as a local alias enum and translate at the boundary. That would add a second status vocabulary to the add-in, and every call into `DbLoader` would need a conversion. Using the library's names directly keeps one source of truth. That matters because cached values in `TestedConnectionStrings` and `LastStatus()` are compared against the same members.

Several edge cases need care. The local `testStatus` is initialised before `TryGetValue`, and that value must never equal `Ok`. Otherwise a connection string missing from the cache, or an early return, could look like a pass. `NotInitialized` fits that role. `BadConnectionString` only needs to differ from `Ok`. The callers here compare against `Ok`, `PasswordExpired` or `DatabaseNotFound`, so the empty-string path still leaves the step incomplete and caches nothing. The pairing of `InternalError` with `SqlError` and `SqlServerException` with `GeneralError` is less obvious. Both cases show the same "contact SaveToDB developers" text, so the visible result is the same either way. I still need to check in the new enumeration that these two members cover the failures the old ones did. I also need to check that a missing database really comes back as `DatabaseNotFound`. If it does not, `FillDatabaseList` will keep every database and no error will show.

The comments beside these checks still say "Complete" and "ConnectionError". They describe behaviour, not code, so they do not break the build, but they will read oddly next to the new names. Other files that compare against the old members need the same renaming. These include the `DbLoader` callers, the connect pages for other providers, and anything that fills `TestedConnectionStrings`. The compiler will list them, but the mapping also has to hold in meaning, not only in spelling.

A test should pin down the following:
- A connection string cached as `Ok` with complete credentials sets `StepComplete`. Any other cached status clears it without a live test.
- An empty connection string returns `BadConnectionString` and adds no cache entry.
- `PasswordExpired` from the button test opens the password change and runs a second, forced test; from `LastStatus()` in `DatabaseError` it opens the password change, and a successful change returns with no message.
- `FillDatabaseList` drops only the entries whose test gives `DatabaseNotFound`.
- `SysNotSupported` and `BracketsNotSupported` still append their localized explanations to the status message.